The anomaly detection main view does not fit the current shared infrastructure. It asks for progress window kinds that the progress window service probably no longer offers, and it names the main specimen page through an enum cast that is typed one way in the request and another way in the reply check. The module should build again, and the specimen read from the servo should show the correct progress window. The reply should also be matched reliably, so the window is closed and not left open.

Two things in this view model depend on outside definitions. The first is the page identifier. When the view model asks for specimen info, it passes GetSpecimenInfoAsync an int cast of AnomalyDetectionCommon.SPECIMEN_PAGE.PAGE_MAIN. When the reply event comes back, the handler compares arg.PageID against a uint cast of that same enum member. The handler returns early, leaving the progress window open, whenever either the axis or the page does not match. So the request and the filter must agree on the value. Two separate casts of one enum are fragile. I want one shared main-page identifier from AnomalyDetectionCommon, typed the way the request and the event probably expect, and used in both places without casts. I still need to check its declared type against the GetSpecimenInfoAsync parameter and against PageID.

The second is the progress window. The code asks for ProgressType.Percentage in two places, one of them after the flash read and before the specimen read. The other view models in this module are being moved to SERVO_TO_PC for servo reads and to APPLICATION for local loading. Both of these places read data from the servo, so SERVO_TO_PC is the right kind here, which keeps the module consistent. Those other view models also need their close calls and event usings brought into line, as a separate step. A model-level test should check that a specimen read requested for the main page answers with that same page ID on the right axis, since the close logic depends on that match.